Conditional logic in our Umbraco Forms rendering ignores the condition's action. A field or fieldset whose condition is set to "Hide" is shown when its rules match, the opposite of what the editor configured. Separately, "greater than" rules never match, while "less than" rules work. Posted entries and the on-screen form should agree with the CMS. Elements with a "Hide" condition must disappear when their rules match and appear otherwise. Numeric "greater than" comparisons must evaluate the same way as "less than" does.

This helper has two methods, ShouldShowFieldset and ShouldShowField. Each one reads the posted answers through the FormPost, runs every rule through an operator switch, and combines the results into shouldShow. That value is returned unchanged. Condition.ActionType is never read, so a "Hide" condition acts exactly like "Show". The operator switch also matches the literal "GreaterThan". Its sibling is spelled "LessThen", and the Rule model documents the operators as GreaterThen and LessThen. So the CMS probably sends "GreaterThen", that case never fires, and the rule falls through to whatever default the switch has.

The fix is to invert the combined result when ActionType is "Hide", and to match on "GreaterThen". I want the inversion applied once, at the end, to the combined result, and not pushed into each rule. Putting it in each rule would get the All/Any combination wrong. FormDefinition has its own evaluators for fields, fieldsets and pages, and they carry the same two defects. I am fixing them the same way so the rendered form and this server-side check stay in step. In FormDefinition, fields also need to be evaluated before fieldsets and pages on each change, so the later rules read fresh field visibility. The stale using of app.prinoria.components.Umbraco.Forms can go, because the form models now live in Components.Prinoria.Models.Umbraco.Forms.

There are a few edge cases. The logic switch ends in `_ => true`, so with "Hide" an unrecognised logic type would now hide the element. I need to check whether that is acceptable or whether the fallback should skip the inversion. Dereferencing Condition.ActionType assumes an earlier return handles elements without a condition, and that still needs a look. GreaterThen keeps the int.TryParse behaviour, so decimals or non-numeric text stay false. The "Is" and "IsNot" handling for multiple choice is untouched.

Tests should cover Show and Hide with both All and Any logic, for fields and for fieldsets. They should cover GreaterThen with larger, equal, smaller and non-numeric values. They should also confirm that this helper and FormDefinition give the same answer for the same answers and definition.